The console command that wipes enchanting data from an item spells out its five custom-data key strings by hand. If a key is renamed where it is defined, the wipe silently stops removing that data. The command should always clear exactly the keys the mod actually writes.

Right now the wipe handler calls item.m_customData.Remove with five literal strings: "seidr.level", "seidr.affixes", "seidr.locks", "seidr.runes" and "seidr.fail". Then it refreshes the inventory through EnchantService.Refresh and prints a confirmation. The strings are probably duplicated wherever the mod reads or writes these entries. If one definition drifts, this command leaves stale data behind and gives no error. I'll point each removal at the owning constant instead: SeidrData.KeyLevel, KeyAffixes, KeyLocks and KeyFail, plus Runes.DataKey for the rune entry, since rune data is probably owned by Runes. I still need to check that those constants exist with these exact values. The plugin attributes are getting the same treatment, with bridge GUID constants replacing inline dependency strings.

Behaviour should not change. Only these five entries go, and other custom data stays on the item, as the comment says. The null-item early return also stays. A test should give an item all five keys plus one unrelated key, run the command, and check that only the unrelated key remains.